Saving a nuisance type writes ViolationFee into the generated SQL using the server's current culture. On machines whose locale uses a comma as the decimal separator, a fee like 12.5 comes out as "12,5". That breaks or corrupts the insert and update statements. Fees must be written in a culture-independent form, whatever the host locale. A missing fee must still be treated as null.

Today the insert path and the update-comparison path both build the ViolationFee value by calling ToString() on it and passing the result to MC.valNull with true. The result is then concatenated into the SQL text and the update message. Plain ToString() on a decimal-like value follows the thread culture, so on a comma-decimal locale the SQL gets a comma inside a numeric literal. A comma there is read as an extra value, or the statement fails outright. ViolationFee is probably nullable. That would explain why the bare ToString() never threw: a nullable with no value gives an empty string, which valNull presumably turns into NULL.

The fix is to format with CultureInfo.InvariantCulture. Because the invariant overload lives on the underlying type, I use the null-conditional call and fall back to "" so the null case still reaches valNull as an empty string. I do the same in three places: the insert path, and both the new and old values in the update comparison. Keeping the two sides of the comparison identical avoids spurious "changed" detections.

Converting to parameterized queries would be more thorough, but that means reshaping how Fields and the update strings are built, here and in the many sibling models that follow this pattern. The same one-line formatting change fits there as well. CultureInfo needs the System.Globalization using in this file.

A test should set a comma-decimal culture on the thread and save a fractional fee. It should check that the SQL contains a dot. A second case should confirm that a null fee still produces NULL.